The class in the LorbeNor namespace that wraps the Win32 keyboard and message calls (key message constants, GetKeyState, PostMessage, SendInput, keyboard layout and state queries) has an unclear name, BraretiaAPI. The class that reports the input language has the same problem. Anyone reading the calculator's input handling cannot tell from these names that they are thin wrappers over the Windows API. Please give both classes names that plainly say they wrap Windows, and update every caller. Key handling, the numpad and the Caps Lock behaviour must all work exactly as they do now.

InputBox overrides PreProcessMessage to turn raw keystrokes into calculator input. It compares msg.Msg against LorbeNor.BraretiaAPI.WM_KEYUP and WM_KEYDOWN. It gets the scan code and the up/down byte from GetScancodeFromParam. It reads Ctrl, Alt, NumLock and Shift through GetKeyState and tests bit 0x80. It asks IsNumberOnNumberKeyboard whether the key belongs to the numpad. All of these are plain Win32 concepts. The name of the class that holds them tells the reader none of that, so every call site reads as though it depends on some private subsystem.

No behaviour is wrong here. The need is about naming only. I want the wrapper class called WindowsAPI and the input-language class called WindowsInputLanguage, so both names describe what the classes contain. I could instead add a using alias, or a second class that forwards to the old one. Either way the project would carry two names for the same thing, and the unclear one would keep spreading. A straight rename across the solution is the cleaner option, and the compiler catches every site I miss.

The rename reaches beyond InputBox. The declaration of the wrapper class has to change. So does the LorbeNor code that presses and releases Caps Lock by sending one INPUT struct twice through SendInput, with INPUT_KEYBOARD, VK_CAPITAL and KEYEVENTF_KEYUP. The keyboard-state class has to change too: it calls GetKeyboardState and indexes lpKeyState by VK_SHIFT and VK_CAPITAL. So do the layout count via GetKeyboardLayoutList and the BraretiaInputLanguage class itself. In CalcPackage3, the backspace path posts message 256 with key 8 through PostMessage, and that needs updating. In the tests, the Press helper builds a WM_KEYDOWN Message. Other files probably reference these classes as well. I still need to search for any string-based references, such as reflection or designer text, because the compiler will not flag those.

None of the constants, signatures or bit tests change. The 0x80 checks stay, the one-shot DefaultProcessMessage flag stays, and the early returns for Ctrl and Alt stay exactly as they are. I am keeping the change to these two class names and leaving VirtualKeyStates and its members alone, so the rename stays mechanical and easy to review.

The existing test, which builds a key-down message with an lParam and passes it to PreProcessMessage, is the right guard. It should compile against the new name and give the same results as before. It should pin down a few cases. A numpad digit with NumLock on is routed to the calculator keyboard. A key pressed with Ctrl or Alt held falls through to base TextBox handling. Key-up messages still reach the scan-code path. If a test covers the Caps Lock toggle or the keyboard-state reads, it should still pass unchanged.